Compiling a code package currently returns the raw compiler results. Every caller has to wrap them in `CompilationResults` and keep both objects around, one for success, output and assembly and one for the individual errors. Callers, including the algo tests, should get a single result from the compiler that also carries the errors with their line numbers.

Today the test helper calls `new Compiler().Compile(parameters)` and wraps what comes back in `new CompilationResults(...)`. The broken-source test does the same wrap, but it also holds on to the unwrapped value so it can read `Errors` and find the line-3 error. That double bookkeeping exists only because the compile call hands back the lower-level object. Once `Compile` returns the wrapped result directly, the wrapping in both places goes away. The test then reads `Errors` from that same result, which it can do only if the wrapped result exposes the error collection. I need to confirm that it does.

The assertions keep the same meaning. A broken class still gives `IsSuccess` false and a null `CompiledAssembly`. There must be a non-warning error on line 3. The last output line must end with "Build failed". Those pin down that nothing about error reporting is lost in the move to the new return type. Other callers that still wrap the return value of `Compile` probably need the same cleanup, and I still need to check them.